On Mono, right-clicking the results grid shows no context menu at all, so a pair can't be withdrawn or reinstated and the rider "a la mano" can't be switched. A right click also fires the normal click behaviour. Other problems appear along the way. A pair withdrawn before any animal was scored isn't greyed when the series loads. Correcting a first-animal score while a later animal is running reports it to the federation under the wrong animal. Right-clicking a cell that has no score yet can fail. All of this should behave on Mono as it does on .NET.

The grid wires two handlers to CellContextMenuStripNeeded. One is dg_CellContextMenuStripNeeded, which offers withdraw/reinstate. The other is dg_CellContextMenuStripNeeded_JineteMano, which switches the leading rider. Mono's DataGridView never raises that event, so neither handler runs and nothing appears. Under Mono only, I'll hook CellMouseClick. On a right button over a real cell, meaning row and column indexes not negative, I build a DataGridViewCellContextMenuStripNeededEventArgs and pass it through both handlers in turn. If either sets a ContextMenuStrip, I show it at the mouse position converted to grid coordinates. I'm not writing separate Mono menu logic, because reusing the existing handlers keeps the menu text and visibility rules identical on both runtimes. Gating on Type.GetType("Mono.Runtime") keeps .NET on its native path, so the menu can't pop up twice there.

Mono also raises CellClick on a right mouse-down. That means dataGridViewResultados_CellClick would start its scoring flow under the menu. I'll return early when Control.MouseButtons is Right. On .NET, CellClick comes only from a left click, so the guard changes nothing there.

Now that right clicks reach the menu logic on cells that were never scored, the cell's Tag can be null. The handler that checks whether the row's pair is withdrawn casts the Tag to PuntajeColleraAnimal and then uses it. I'll create the object with crearNuevoPuntajeAnimal when it is missing and store it back on the cell, so later clicks find the same instance.

Greying at load is currently tied to scores. Inside the loop over getPuntajesCollera rows, the row is greyed only if some loaded PuntajeColleraAnimal carries retirada. A pair withdrawn before running its first animal has no score rows, so it loads white even though the database says it's withdrawn. The LugarCollera built for the colLugar tag already knows the pair's withdrawal. I'll keep that object in a local, set it as the tag as before, and grey the row when its retirada isn't null, before the score loop. The per-score check then goes. The existing caveat still holds: later determinarColleras calls may repaint the row white.

Separately, the federation send builds its payload with getAnimalActual().getIdAnimal(). That is whatever animal the series is currently on. If an official corrects a first-animal score while the second animal is running, the correction goes out labelled as the second animal. The score object already carries animal_corrido, so I'll send puntaje1.animal_corrido.getIdAnimal() instead.

Tests should pin the following. A right click on order 2's first-animal cell yields "Retirar collera [orden: 2, Primer Animal]". Clicking it turns the row LightGray and stores retirada = 1. Reinstating via "Reingresar collera [orden: 2]" restores the colour and the stored value. A right click on colJinetes offers the other rider, and choosing him moves him first, marked with "* ", with the horses following; doing it again swaps back. In the federation flow, switching to the second animal and editing a first-animal detail should produce one extra received score, attributed to the first animal. The test harness needs a helper that simulates the right click through this Mono path. That still needs writing alongside the tests.